The iTween scale calls in DialogNavigator are hard to read. Each `iTween.ScaleTo` call builds its parameter table with `iTween.Hash(new object[] { ... })`, with every key and value on its own line. That makes three short animations (the message window popping in, then shrinking on advance and on close) eleven lines each. I want these calls written compactly, one readable line per call. The tween behaviour, easing and timing must stay exactly as they are. The same cleanup is being applied to similar dialogs, so the style should match across them.

DialogNavigator animates `obj_message_window` in three places. Halfway through the opening fade, it scales the window to 1 with `easeOutBack`. When the current entry is not `is_end`, it scales the window to 0 with `easeInBack`. On close, it does the same shrink next to the position and alpha tweens. All three pass `iTween.Hash` an explicit `new object[]` array laid out one element per line. Each call takes about eleven lines to express four key/value pairs: x, y, time (`WindowDefine.COMMON_DIALOG_SPPED`) and easetype. Nothing is functionally wrong. The noise just hides what each animation does, and it is the same pattern I'm already flattening in DialogNetworkConnect.

`iTween.Hash` takes its arguments as a params object array, so passing the keys and values inline produces the same array the explicit `new object[]` did. The call compiles to equivalent code, and the alternating key/value pairing is preserved as long as I keep the order. I'm not introducing a helper like a shared "pop in / pop out" method, even though the repeated shapes suggest one. The scale values and easing differ per call, DialogNetworkConnect has its own copies, and a helper would be a design change rather than a readability pass. I'll keep the values exact: 1f and 0f stay floats, and the easetype enums and time constant are unchanged. I also won't touch the surrounding `TaskManager.WaitAfterExec` callbacks or the tween setup.

The only real risk is a transcription slip: a dropped key, swapped pair, or an int literal where a float was. Any of these would make iTween misread the parameters silently. A check should confirm that opening the navigator still pops the window in with overshoot, that advancing a non-final entry shrinks it, and that closing shrinks it before the object is deactivated after `COMMON_DIALOG_SPPED`.